In the annotation class, the helper that writes a single bit of an annotation's /F flags entry is called RegisterNode. Nothing in that name says it sets or clears a flag bit. Anyone reading the flag property setters, or looking for where annotation flags are changed, is misled about what these calls do. The helper should carry a name that plainly says it changes one flag bit. Behaviour must stay exactly as it is, because only internal callers are involved.

Ten boolean property setters in this annotation class, covering bits 0x0001 through 0x0200, each hand their bit and the new value to an internal method named RegisterNode. That method reads the annotation dictionary's /F entry as a PdfCosNumber. Its comment says a missing /F is created from 0 before the bit is changed. Right above it sits the matching test helper, which returns whether (collection & flag) == flag. So the method is really the write side of that bit test, and the name RegisterNode suggests some node or tree registration that never happens. The name is the whole problem. The logic is fine.

I'll rename the method to SetFlag. It pairs naturally with the existing bit-check helper, and it states exactly what each setter does. I considered inlining the logic into each setter, or switching to an enum-based API, but both would repeat the /F creation handling across ten places or widen the change beyond a naming fix. The method body stays untouched, so the handling of a missing /F and the set/clear behaviour stay the same.

The method is internal, so other files in the assembly could call RegisterNode. I still need to search the project for remaining references, including any friend assemblies granted internal access, before I consider the change complete. The ten setters in this class are the callers I know of, and all of them get updated. Because behaviour is unchanged, existing tests should pass as they are. A useful check is that toggling each flag property on an annotation with no /F entry creates /F with only that bit set, and that clearing the bit leaves the other bits intact.